Several methods in the CDM and common helper code use placeholder local names such as type1, instrument1, text2, num, str1 and str2, which hide what each value holds. Rename these locals to say what they mean so the code is easier to read and review. Behaviour must stay exactly the same.

In the CDM consumable setup, when m_ConsumableType is not Concentrator, the code builds an ITypeInt through m_DDK.CreateInt and gives it the volume unit from PhysUnitName(PhysUnitEnum.Volume). It then passes that type to CreateProperty for TotalEluentVolumeSeen. The local is called type1, which says nothing about it. I'll call it volumeType, since its only job is to be the volume-unit integer type for that property. The range arguments, the unit, the help id and the AuditLevel flags stay untouched.

The same cleanup goes through the related files. instrument1 becomes firstInstrument, text2 becomes text, and num becomes errorCount in the firmware error parser but length in the zero-terminated string reader. str1 and str2 become text and trimmed. I'm choosing names by role rather than one fixed scheme, because num means a count in one place and a cut position in another. Since these are locals only, nothing outside each method is affected. I should still check that the new names don't shadow any existing local or field in the same scope, and confirm the build is clean. The existing tests should pass without any changes.